Reading `header` from script on a headered content control fails when the header is plain text rather than an element. Writing a string header is already accepted, but reading it back breaks. Reading it should return the text as it is. Element headers should still come back as their wrapper, so scripts can round-trip both kinds.

The getter for "header" casts `e.Header` straight to `DependencyObject`, looks up an attached `V8ObjectImp`, and creates one if none exists. The setter already falls back to assigning the raw value when the incoming value isn't a wrapper. So a script can set a string header, but reading it back throws an invalid cast. That asymmetry is the bug. I'll add an early check: if the header is non-null and not a `DependencyObject`, return it unchanged. Everything else follows the existing path, so element headers still reuse an attached wrapper. A null header goes through the same cast and lookup as today, and I'm not changing that behaviour.

I prefer this over wrapping every header in a `V8ObjectImp`, because handing script a wrapper around a string is less useful than the value itself. The same cast pattern probably exists wherever header, tooltip or content is read. Headered items controls and the tooltip and content getters need the same guard. Tests should pin down that a string header set from script reads back as the same string. They should also check that an element header reads back as its wrapper, and that reading it twice gives the same wrapper.